The disassembler misbehaves under Mono on Linux. Closing the main window can re-enter the close handler and fail to exit cleanly. Opening or closing the window can throw from the recent-files menu when fewer files are remembered than there are slots. Separately, removing the definition at the current address does not mark the definitions as changed. The form also needs to build against the renamed Shift_JIS encoding value and the relocated version dialog. The program should run and quit cleanly on both Windows and Mono.

When the form closes, the FormClosing handler saves the recent-files list and then always calls Application.Exit. On Mono, Application.Exit raises FormClosing again and has no re-entry guard, so the handler runs a second time inside itself. I check e.CloseReason and skip the call when it is CloseReason.ApplicationExitCall. A close from the window button or menu still calls Application.Exit as before, and the settings are still saved on both paths. Dropping the call altogether would probably change how Windows shuts down, so I only skip it in the re-entrant case.

For the recent-files menu, the items that have no file are hidden. Under Mono a new item's Text is null rather than "", and the Equals("") checks on open and close would throw on it. Setting Text to "" before hiding the item fixes this where the items are built, so I don't have to guard every comparison. In the handler that removes the entry for CurAddr from work, nothing records that definitions changed. I set IsUpdDef to true before DisAssemble so the removal is treated like any other edit, presumably so it is picked up when definitions are saved. I want to confirm that flag is what the save prompt reads.

The rest follows other files. The encoding enum value is now SJIS, and frmVersionDialog lives in Asm09win, so those references need updating here. Tests should pin down that closing through the normal path exits once, that the recent menu works with an empty list, and that removing a definition sets IsUpdDef.